The "://" separator between a scheme and a host is typed out as a literal in several places inside WebOrigin. These are the rendering of an origin, the check and prefixing of bare item addresses, and the synthetic URI used to validate bracketed IPv6 hosts. All of them must agree on the same text, but nothing ties them together. I'd like one shared definition for the separator so these spots can't drift apart and a reader can see they depend on the same thing.

Right now WebOrigin concatenates the literal "://" in four places. ToString builds Scheme, separator, Host, a colon, and the invariant-culture port. TryReadItemParts checks whether the address already contains the separator. If it doesn't, it prepends HttpsScheme and the separator, after first refusing addresses whose colon names some other scheme. The IPv6 check builds an http URI around the bracketed text and asks Uri.TryCreate whether the host type is IPv6. IsOrigin compares TryRead's result against ToString, so the rendered separator and the one parsing expects have to be identical. That is exactly the kind of coupling a named constant should express. The same cleanup is happening elsewhere, for example BrowserHosts comparing against HostManifest.MaximumLength instead of a bare 65536.

I'll add a private const string SchemeSeparator to WebOrigin and use it at each of those sites. I won't use Uri.SchemeDelimiter, even though the IPv6 path already leans on Uri.UriSchemeHttp. A local constant keeps the origin's own rendering independent of the framework's helper and reads consistently next to HttpsScheme. Behaviour should not change at all. The existing tests for ToString, IsOrigin round-tripping, bare-address prefixing with https, and bracketed IPv6 acceptance are what pin that down. I should run them, and probably add a round-trip case for an IPv6 origin if one is missing.